The widget controls' paint handlers create GDI+ objects (pens, fonts, string formats) on every repaint and never release them. On pages with many widgets this leaks GDI handles and can eventually break rendering. Each paint should release what it creates, with drawing unchanged.

In this control's paint handler, the selection border is drawn with a red Pen of width 2 that is constructed inline and never disposed. A tipFont and a StringFormat sf are also created and used for the right-aligned green value text, and they are left for the finalizer too. Paint runs often, so each repaint allocates native GDI+ handles that pile up until garbage collection happens to run. The same pattern appears across the other widget controls, so I am fixing them together.

For the inline pen I wrap the construction in a using block around the DrawRectangle call. tipFont and sf stay in use until the end of the method, so I dispose them after the last DrawString. Disposal must not depend on bSelected, bLocked or the show flags, because the objects are created no matter which branches run. A try/finally would also cover an exception thrown mid-paint, but explicit disposal at the end keeps the change small. I also need to check that nothing keeps tipFont or sf past the handler. A test should confirm that repeated invalidation leaves the GDI object count steady and that the rendering looks the same as before.